Under Mono, Alt+Left and Alt+Right in the main window do not go back or forward. The runtime treats them as dialog keys that move focus, so the window's key handler never sees them. That leaves Mono users without the history shortcuts Windows users have. Both runtimes should behave alike. The shortcuts should navigate when history allows it, and otherwise fall back to normal focus handling. The shell must also use the renamed prompt and refusal vocabulary (granted/declined/dismissed, prompt dismissed, no mandate in force, refusal), with status messages that mean exactly what they mean today.

MainForm_KeyDown already handles the history shortcuts. Alt+Left calls GoBack when CoreWebView2 reports CanGoBack, Alt+Right calls GoForward when CanGoForward is true, and Ctrl+L focuses and selects the address bar. When it acts, it sets SuppressKeyPress. The handler is fine. The trouble is that under Mono, Alt plus an arrow key is taken as a dialog key and used to move focus before any KeyDown event fires. The handler is simply never called for those two combinations.

The narrowest fix is to override ProcessDialogKey on the form. For exactly Alt|Left or Alt|Right, I build a KeyEventArgs from keyData and pass it to MainForm_KeyDown. If the handler set SuppressKeyPress, I return true so the key is consumed. Otherwise I defer to base.ProcessDialogKey. That way I don't copy the CanGoBack/CanGoForward logic into a second place. And when there is no history to move through, the key keeps its usual dialog behaviour rather than being silently dropped. I considered ProcessCmdKey. It runs earlier and would grab the keys unconditionally, which is more than I need. I'd rather intercept only at the stage where Mono currently steals them.

There are edge cases. The match is exact, so Alt+Shift+Left or Ctrl+Alt+Left still go straight to the base handling, and Ctrl+L is untouched because it never reaches this path with Alt. On Windows I expect the dialog-key stage to run before KeyDown is raised. If so, returning true should mean the KeyDown path does not run a second time for the same press. I still want to confirm on both runtimes that one press moves exactly one step in history. The handler dereferences _web.CoreWebView2 directly. Whether that can be null when a key arrives before the web view is ready is something I still need to look at. The override doesn't make that worse, but it does give the handler a second entry point.

The other part of the work is vocabulary. The shell's references change: GrantAnswer becomes Granted/Declined/Dismissed, RefusalReason becomes PromptDismissed and NoMandateInForce, and OperationClass becomes Refusal and PromptDismissed. Probably these follow renames in the core library, so this file has to be updated to build. The meaning must not shift. Both askers still map Yes to a grant and No to a refusal, and anything else, including closing the dialog, maps to the dismissed answer. The comment is reworded to match. The navigation-starting gate still picks the "no decision was recorded" text for a dismissed prompt and the "sealed in your receipt journal" text otherwise. The navigation-completed branches keep separating refusal, dismissed prompt and plain network failure. The declined-grant path still shows the blocked page with the no-mandate reason.

I also need to make sure no other code in the shell still uses the old names. Anything that switches on these enums, like the refusal copy or the blocked-page rendering, probably needs the same update. A stale name would fail to compile rather than misbehave, so the build will catch it.

For tests, the DialogResult-to-answer mapping is worth pinning down: Yes gives Granted, No gives Declined, and Cancel or any other result gives Dismissed. Pinning the status wording for PromptDismissed would also guard against the dismissed case ever claiming a sealed refusal. The keyboard change is hard to unit test without a live web view. At minimum I'd check by hand under Mono that Alt+Left and Alt+Right navigate when history exists and still move focus when it does not.